Searching backwards for the previous available inventory item misbehaves when the current button set is not the first one. The search should wrap around the inventory sets exactly once, visiting each set a single time, and never fail with an index error or revisit sets.

In SearchPreviousAvailableItem, setLoopLimit is m_CurrentBtnSetIndex plus m_InventoryList.Count, and the loop runs i from m_CurrentBtnSetIndex down while i is greater than the negated limit. That is 2 × m_CurrentBtnSetIndex + Count iterations, so at any non-zero set index the loop does more than one lap. Worse, i can drop below -Count. Then (Count + i) is negative, and the C# % operator returns a negative invtIndex, which would probably cause an out-of-range access on m_InventoryList. For example, with set index 2 and 3 sets, i reaches -4 and invtIndex becomes -1.

I will define the limit as m_CurrentBtnSetIndex minus Count and compare i against it directly. The loop then runs exactly Count times, and its lowest i is m_CurrentBtnSetIndex - Count + 1, which keeps Count + i at 1 or more, so invtIndex stays in range. A test should start from a set index greater than 0 with no available item in the earlier sets. It should check that each set is visited once and that no exception occurs.